The AI tree viewer no longer builds against the current node model and match controller. It still refers to node types and a match-over check that are now named or shaped differently. Some screens and node components elsewhere also need a few public entry points on the viewer that it does not yet offer. The viewer should compile again with the same behaviour as before: it should find the root node, lay out finished and group nodes, fill the tick bar once a match ends, and expose what its callers need.

Right now the viewer finds its root by scanning `nodeViewers` for the first entry whose `Type2` is `AINode.NodeType.Root`, and logs "Unable to get root node viewer!" if it finds none. The layout switch treats `Finished` and `Pending` alike: when `SubNodeIds` is null or empty, it moves `y` down by 1.5 times the node height. The tick progress bar calls `MatchController2.Instance.IsMatchOver()` as a method. Those names no longer match the model. The other users of `NodeType` now use `Active`, `Group`, `Paused`, `Idle` and `Finished`. `NodeViewer` and `Bot` treat `Active` as the root-like type. `IsMatchOver` is now a property.

My plan is to retarget the references, not to add compatibility aliases on `AINode`. The other files are already moving to the new names, and aliases would leave two spellings for the same concept. Root lookup will match `NodeType.Active`, and the layout case will use `Group` in place of `Pending`. The bar will read `IsMatchOver` as a property, and its two branches stay as they are. One edge case needs a look. The root lookup returns the first `Active` viewer, and the editor's paste path can create new `Active` nodes, so I still need to check whether a tree can end up holding more than one.

Callers elsewhere also need public access to some private helpers. So I'm adding thin forwarders over `GetNodeStatus`, `SnapToGrid`, `IsVisible` and `LoadAIAsync`. The `IsVisible` forwarder has to use a name that is unclear but that callers expect. The `LoadAIAsync` forwarder passes every argument through in order, and I should check that its defaults match the ones `LoadAIAsync` uses. Tests should pin down four things: root lookup returns the `Active` node; a `Group` node with no sub-nodes gets the same vertical offset as a `Finished` one; the bar is full once the match is over; and each forwarder returns exactly what the wrapped method returns.